When Linda survives the extended chase and the next level loads, the ending breaks down. The score never counts up to its total, so the final sound and the submit prompt never come. The screeching and earthquake audio keep playing into the new scene for a moment. The pause-menu calls also act on the old scene's player. The extended ending should work the way the regular win ending does.

The coroutine loads the next level and, because this object survives the load, goes on in the new scene. After waiting 1.2 seconds it starts `PlayCount`, turns off pausing on `player` and only then mutes `screeching` and `earthquakeLoop`. So the loops bleed into the new level. `player` also still points at the Linda from the old scene, which is probably gone by then. Nothing in Update ever moves `finalScore` toward `storeScore`, so the ticking never ends and nothing follows it. I'll mute both sources before `Application.LoadLevel` and look up "Linda" again after the wait. For the count, I'll copy the WinGame approach rather than invent a new one. While `showScore` is set, `finalScore` goes up by 40 each frame and is clamped to `storeScore`, since steps of 40 can overshoot. Once they are equal, and guarded by `hasPlayed` so it happens only once, it plays `finalSound`, starts `Delay2` and clears `canCount`. `PlayCount` probably checks `canCount`, which is how the ticks stop; that still needs a look.

A test should drive the chase through to the loaded scene. It should check that screeching is already silent at load and that `player` is the new scene's Linda. It should also check that `hasPlayed` eventually turns true with `finalScore` equal to `storeScore`, `canCount` false and the final sound played. The submit prompt should appear after `Delay2`. The test scaffolding also has to attach `SubmitScore` to the Yes, No and BACK TO MENU texts.